The last water and underwater material presets never load, so selecting them (for example underwater type 14) leaves a null material. Also, surface scrolling advances faster than its movex/movey settings imply, and floating buoys drift away from their start height depending on frame rate.

The material-loading method fills storedmaterialwater and storedmaterialunder with loops bounded by Length-1. That means the final entry of pathmaterial and of pathsu is never loaded. Since LateUpdate uses a null material to decide whether to call this method again, the missing slot also keeps it reloading. Running both loops to the full Length fixes this, because each stored array is indexed in step with its path array. Later in the update, movexi and moveyi are advanced by movex/10000 and movey/10000. As far as I can tell, these offsets are already advanced elsewhere each frame, so here they are counted twice. I need to confirm that before dropping this block, so the scroll rate matches its settings.

The related buoy script adds its sine offset to the current y every frame. That accumulates into drift that depends on frame rate. It should instead remember the start height and oscillate around it. Tests should check three things. With watertype 14 and statusunderwater set, a frame runs with the last preset loaded. _MovX still increases. After many frames, the buoy's y equals the sine offset around its start height of 0.